Comments across the DAL classes still refer to methods by old names such as Add, DataRowToModel, DeleteAll, GetSingle and Find. The code now uses names like _Create, _CreateObject, _Edit, _Delete, ExecuteOne and _GetList. The comments should name the methods that actually exist, so readers are not sent looking for ones that don't.

In this file, two comments point at methods that no longer exist. The note on the Width parameter says it is read back with double.Parse in DataRowToModel. The note on the second parameter list says it pairs indices the same way as in Add. The row-mapping method and the insert method now appear elsewhere as _CreateObject and _Create, so those names are stale. The code is correct, and only the comments are wrong.

I am changing comment text only. The parameter arrays, their DbType bindings and the index pairing stay as they are. The same stale names show up in the other DAL files (Add, DeleteAll, Access(), GetSQLiteHelper(), GetSingle, Find), so I will update those in the same pass to keep the terminology consistent. Nothing behaves differently, so no new test is needed. A build is enough to confirm nothing else was touched.